The error-report zip is still built with the client's own in-project zip helper, through its AddFileStream call. That helper needs to go. The send-failure log should be written into the same zip through the standard zip library instead, with the entry name and its content kept as they are today.

Today the view model writes the send error reason into a MemoryStream, seeks it back to the start, and adds it to the zip with AddFileStream("Send Error Reason.log", "", memoryStream). The middle argument is an empty directory path, and then it calls zip.Save(). The AddFileStream call and the using directive for WinWELNEFENClient.Utilities.Zip tie this file to the in-project zip helper. The WinWELNEFENClient.BusinessProxy using is probably unused here. I switch to Ionic.Zip and call AddEntry("Send Error Reason.log", memoryStream). With an entry name that has no folder part, the file still lands at the root of the archive. Nothing else in the file appears to depend on the old helper, but I still need to check that.

The seek back to position zero still matters. AddEntry reads the stream when Save runs, so the stream must stay open and positioned at the start until after zip.Save(). The rest of the project needs the Ionic.Zip reference. The code that creates the zip object must build an Ionic ZipFile with the same output path, and I still need to check that code. A test should open the saved archive and confirm there is one root-level entry named "Send Error Reason.log" whose text matches what was written.